BattleView's static entry points force callers to pass arguments that are nearly always the same. Play and PlayBattleResult always need a player ID, ScreenFlash a callback and ShakeScreen a flag, even when the caller has nothing to give. New callers, such as the ladder battle flow, should be able to leave these out and get sensible behaviour.

Today Play and PlayBattleResult take a long myPlayerID with no fallback. ScreenFlash takes an Action onFlashEnd, and ShakeScreen takes a bool flag that chooses whether the stage camera's shake animation runs. So every caller has to spell out a value even when it only wants the plain behaviour. The ladder screens that are coming in, and BattleProxy alongside them, probably want to call these with fewer arguments. I am adding optional parameters rather than overloads, because that keeps one body per method and matches how BattleProxy is getting defaults for texBattle and for StartTutorialBattle's redoBattle and onFinished. The defaults are myPlayerID = 0, onFlashEnd = null and flag = true, so a bare ShakeScreen() starts the shake.

These defaults need care. A null onFlashEnd has to be null-checked wherever ScreenFlash fires it at the end of the flash, and I still need to confirm that. A myPlayerID of 0 has to mean "no particular player" inside Play and PlayBattleResult rather than match a real ID, so I should check how it is compared. Existing callers keep compiling and behave as before. Tests should pin each default: a flash with no callback must not throw, and a battle played without an ID must still play and show its result.